Several identifiers across the game scripts are misspelled or say little, such as a method named "CotinueGame" and a parameter named "hightScore". In the car spawner, an int array used to pick which AI car to spawn is named "strs", which hides what it holds. Clean up these names so the code reads correctly, without changing any behaviour.

In the spawner, `strs` is an int array of 0 through 9. When fewer than 60 AI cars are active, the spawner picks a random index into it and asks the pool for "CarAI" plus that value. The name hints at strings and says nothing of its purpose, which is to be the set of AI car variant ids. I'll rename the field to `aiCarIds` and update its two uses, the `Random.Range` bound and the lookup. I'll leave the contents and the spawn logic alone, so the pool keys come out as they do now.

This is part of a wider naming cleanup: `SetMissonNumber`, `hightScore` and `CotinueGame` get fixed in the presenters. Renamed methods must be changed at their definitions and every call site, or the build breaks, so I'll search the whole project. Messages sent by string through `SendMessage` won't be caught by the compiler, so those need a manual check. The test: the build compiles, and spawned cars still come from the same pool keys.